The self-check routine is hard to read. Its driver-count snapshots have opaque names like `counts0`, `c1` and `c2`, so the added-entry checks and the cleanup check do not say what they compare against. It also takes a port snapshot at the start that nothing appears to use, which costs an extra driver query on every run. I want the names to say what each snapshot is (the baseline, the whitelist check, the blacklist check) and the unused read dropped. The pass/fail logic and the report text must not change.

Before starting the policy, the self-check reads list counts into `counts0` and ports into `ports0`. It then adds a whitelist entry and waits until the driver's `WhitelistCount` is greater than the baseline. A missing baseline counts as 0. After that it reads counts again into `c1` for the report line. The blacklist step does the same with `c2`. At the end, the cleanup wait requires both counts to be at or below the `counts0` values, and the test port and honeypot to be gone from the port list. `counts0` is therefore the reference point for three separate checks, and the comment above the whitelist check even calls it "the baseline", but the name does not say so. `c1` and `c2` sit right next to the lambda-local `c` inside each `WaitUntil`, which makes them easy to confuse while reading.

The fix is to rename rather than restructure. `counts0` becomes `baselineCounts`, `c1` becomes `whiteCounts` and `c2` becomes `blackCounts`. Each name now says which step's reading it holds, and the short `c` inside the lambdas stays as it is because its scope is tiny. I also considered folding the post-wait re-read into the `WaitUntil` result. I am not doing that, because it would change when the count is sampled and what the detail string reports. A pure rename keeps behavior identical.

The `ports0` snapshot is assigned and, as far as I can tell, never read. The port checks later query live port state and compare against `TestPort` and `TestHoneypot`, not against a baseline. Removing the `GetPorts(services)` call means one fewer driver round-trip before the policy starts. Before deleting it I still need to search the rest of the method for any later reference to `ports0`, since the build will break if one exists. I should also check that `GetPorts` has no side effect the self-check depends on. It is probably a plain read, but it deserves a look.

No other code has to change. The report labels, the detail strings and the 4000 ms cleanup timeout stay as they are. Because the intent is zero behavior change, the tests should pin down that a run against a driver with pre-existing list entries still passes the increment checks and the cleanup check. They should also confirm that a failed baseline read still falls back to 0 for both the greater-than and the less-than-or-equal comparisons.